When a TVN40 recorder has a camera whose make none of the TVN40 camera catalogs lists, the device configuration window should still list the recordings of the other cameras. Nothing checks this today, so a change to how cameras are matched against the catalogs could silently blank or break the stream details grid for such recorders. Cover this case with a test.

The existing HAL tests build a recorder configuration from RecorderConfiguration(), serialise it onto _recorder.Configuration, then connect and retrieve through _hal before opening ConfigurationDeviceGetUi. I want to know whether an uncatalogued camera affects how that window fills the stream detail grid. I don't know for sure how the catalog lookup handles an unknown make. It might throw, skip the whole list, or skip only that camera, so I'll pin the behaviour I want: the other cameras are unaffected.

The test changes the first video input's IpCamera.Manufacturer to ACTI, which none of the TVN40 catalogs lists. It gives the second input a single EventRecording on the primary stream, with percentage, time length and pre/post alarm durations filled in so the entry is complete. After connecting and retrieving, it opens the form and asserts that dataGridViewStreamDetail has exactly one row. One row shows that the second camera's recording survives the unknown neighbour. It also shows that the first camera contributes no recording row of its own. Disposing the form via using keeps the test from leaking windows.